The GUI model enums use an oddly misspelled sentinel, `ModelUndefinded`, and the seeds button control checks a separate `None` value instead. The "no model chosen" value should be spelled consistently as `undefined` across the seed, structure and spell enums. That way components that test for an unset inspector selection all agree.

Right now `PlantsPlacingGUIModelComponent` defaults `registerSeedGUIModel` to `SeedsGUIModels.ModelUndefinded`. In `OnAwake` it uses the enum's `ToString()` as `registerName` only when `registerName` is empty and the enum is not that sentinel. The structure and spell placing components follow the same pattern, and so do the three name-provider components. `PlantsButtonControlComponent`, though, compares against `SeedsGUIModels.None`, so two spellings mean "unset." I rename the sentinel to `undefined` in the enum definitions, which probably live in files I still need to open. Every reference has to move with it or the build breaks.

The fallback logic stays as it is: an explicit `registerName` still wins, and the sentinel is never registered as a name. One risk is serialized scene and prefab data. Unity probably stores enum fields by integer, so if the sentinel keeps its position, existing inspector values survive. I should confirm the enum order and check whether `None` is being dropped or merged. A test should pin down two things: a default component does not overwrite `registerName`, and a chosen model registers under its enum name.